When opening the database connection or starting a transaction fails in three of the data methods (two returning an int result and one returning a bool), the user never sees the real error message. The catch block or the finally block then throws a second exception that hides it. These methods should always show the original error, return their failure value, and close only a connection that actually exists, so that database problems can be diagnosed.

Each of the three methods follows the same pattern. Inside a try it assigns `conn` from `SqlHelper.getConnection()`, calls `conn.BeginTransaction()` into `tran`, and runs the command. The catch sets the result to 0 or false, calls `tran.Rollback()`, and shows `ex.Message` in a MessageBox. The finally calls `conn.Close()`. If `getConnection` throws, `conn` and `tran` are probably still null, so `Rollback` throws a NullReferenceException before the message box appears, and `Close` in the finally throws again. The user gets a meaningless null-reference error, or a crash, instead of the connection failure. `Rollback` can also throw on its own, for example after the transaction has already completed or the connection has dropped, and that also skips the message. These variables appear to be fields rather than locals, so a `tran` left over from an earlier call could be rolled back by mistake.

I will set `tran` to null just before each connect. I will wrap the rollback in a null check plus a try/catch that swallows the error, because the goal is to surface the first exception and not a failed cleanup. I will guard `Close` with a null check. A `using` block would be cleaner, but it would change how these fields are managed across the class, so I am keeping the change minimal. A test should make `getConnection` fail and assert that the original message is shown, that the method returns 0 or false, and that nothing else is thrown.